The Work record classes, such as the one over MAKINA_GRUPLARI, still live under the Dorlaria namespace and depend on the Dorlaria base record and DB service. The integration is now under the Mikro name, so these accessors should move there too, keeping the same table bindings and column properties.

MakinaGruplariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, and its constructor takes a DorlariaDbService that it passes with the "MAKINA_GRUPLARI" table name to the base. The rest of the integration is being renamed to Mikro, so this class should sit in ErpEntegration.Mikro.v16.FObjects.Work, derive from MikroFObj, and take a MikroDbService. I'll also rename the parameter to mikroDbService. The table string and the string-bound makg_kodu property stay exactly as they are, because they must match the database columns.

This is a mechanical rename and has to be done consistently across every sibling FObj: Makinalar, MaliTablolar, the Ariza* classes, PersonelEgitmenleri and the rest. Leftover using directives, such as the static import of DorlariaFObj, need updating or dropping. Callers that construct these with a Dorlaria service still need a look. A test should build against the renamed namespaces and check that a record still resolves the MAKINA_GRUPLARI table and reads makg_kodu.